Controllers gate their actions with bare policy strings such as "7a", "44", "84" and "114" inside [Authorize(Policy = ...)]. Nobody can tell what permission a code means without looking it up, and a typo compiles silently. Authorization attributes should refer to the permission by a readable, compile-checked name. The permission each endpoint requires must not change.

In this file, the Create, Update and MarkAsDeleted actions for file manager directory configuration all carry [Authorize(Policy = "7a")]. The action that returns the directories has no policy shown in that hunk. The problem is the literal string itself. A reader of "7a" cannot tell it means file manager settings, and a mistyped code builds fine and only shows up at runtime as a policy that does not resolve or does not match. The fix is to swap each literal for a named constant from a shared AuthRoles class in Application.Core.Authorization, here AuthRoles.CanFileManagerSettings, and add that using directive.

I'm keeping these as const strings rather than moving to an enum or a custom attribute. The policy argument has to be a compile-time constant, and the policy registration probably keys on the same strings, so that side needs a check but probably no change. Every constant must hold exactly the old code ("7a" here, and "44", "84", "114", "60" and the others across the sibling controllers). A test should pin each AuthRoles value to its old string so the required permission stays the same. Comments that still name codes, like the "60" note on BenefitController, are worth updating too.